The 3D rectangle object in the WinForms 3D view is out of step with the chart and renderer it runs on. Freeing its draw data, rebuilding its geometry, refreshing its mouse-hit data, hit-testing under the cursor, loading a fill image and warning about the triangle-ordering transparency mode all call helpers that the chart, renderer and image types do not provide. The file therefore does not build. I want each of these paths to use the services the chart and renderer really offer. Behaviour must not change: no leaked models or texture materials, correct tiling and stretching of the fill, and working mouse picking.

Right now the rectangle object calls a set of chart and renderer members that do not exist. These include Model3D.DisposeModel3D, Graphics3D.DeleteTextureMaterial, UploadTestAsset_ColoredRectangle, UpdateModel_Bounds, m_Chart.pickFXRes with GetPickingRay, ConvertMouseCoordinates, Graphics3D.CheckForMouseAndView, FindNearestIntersectionPos_Test, ChartTools.GetRGBBits and the image's GetImageSize. It also uses a ReportMessage call keyed to an LcMessages constant. The surrounding logic is sound. It frees the model before every rebuild, treats a material id below zero as "nothing allocated", lets the delete call reset the id by ref, and skips hit testing when interaction is off. Only the things it calls are wrong.

I see two ways to fix this. One is to add shims under the old names on the renderer and helpers. The other is to call the members the renderer and chart already have. I am doing the second. Shims would put a second vocabulary on the renderer for one consumer, and they would hide any signature differences. So disposal becomes Model3D.DisposeAndNull, and material release goes through ChartExtensions.ReleaseRendererObject. I still need to confirm that it takes the id by ref and resets it to -1, because the guards in FreeDrawData, the image setter and the dispose path all depend on that. Bounds refresh becomes UpdatePolygon3DMousePoints with the same world matrix, positions and normals arguments. The validity check becomes ChartExtensions.IsValid, and the hit query becomes IsPositionOverDrawData with the same argument order and out parameters.

The geometry build needs the most care, because the renderer's rectangle builder, MakeRectangleDrawData3D, does not take the same inputs. It expects the fill layout as the renderer's own BitmapFillLayout, so FillLayout.Tile has to map to Tile and everything else to Stretch. That matches the old two-way choice. It takes the material's 3D material object rather than a bare colour. It takes the camera's relative view position rather than the view-projection matrix. I should check that m_3DMaterial on the fill material is always populated before the first build. The old model is still disposed before the call, so a rebuild still leaves no earlier geometry allocated.

For picking, the chart's picking resource is reached through a member called lmtbs. The name is unclear, but it offers CreatePickRay from a pixel-space vector. The null check has to switch to that same member so the early return still guards the call. DIP input is converted with DipToPixels before the ray is built, as it is now. For images, the conversion becomes ChartExtensions.ToImageResource, and the size comes from GetSize on the result. Width and height are still truncated to int. A null image still keeps the previous bits and size.

The transparency warning now goes through SendChartMessageConditional with the literal text "OrderingTriangles TransparencyRenderMode can cause severe performance drop when data amount is large." Its severity, type and trailing arguments stay as before. The setter still returns true only when the mode actually changed. Other views appear to be renaming the same family of message and lock helpers, so each file has to follow the names the chart really exposes.

A test should pin down several things. Repeated rebuilds must leave exactly one model and at most one texture material. Freeing draw data and changing the image must reset the material id to below zero. Tile and Stretch layouts must produce correctly tiled and stretched fills. Hit testing must return false when interaction is disabled or the picking resource is null, and must hit the rectangle at a DIP-scaled cursor position. Switching to OrderingTriangles must raise the information message once.